The signing library no longer builds against the iTextSharp and BouncyCastle packages it now references. In the certificate-reading code, the signature-name list and the subject-DN value list come back as generic `IList<string>`, but the code still expects the old concrete or non-generic types. Logging is also split across several helpers with different names (`WriteLog`, `AddLog`, `Log`, `Log.Instance.Write`). The goal is a project that compiles again, with one logging entry point used everywhere. Behaviour and return strings for callers must not change.

Both certificate-extraction routines read the PDF's `AcroFields` and store `GetSignatureNames()` in a `List<string>`. One of them also stores each certificate's `SubjectDN.GetValueList()` in a non-generic `IList`. With the referenced libraries, both calls return `IList<string>`, so neither assignment compiles. The simplest fix is to declare the locals as `IList<string>`. Casting to `List<string>` or copying with `ToList()` would tie the code to an implementation detail, or add a pointless copy. The code only needs `Count` and indexing from these lists, which the interface provides. I still need to check the loop that walks `valueList`: any casts to string there become redundant but stay harmless. The `names.Count < 2` guard and the "Certificate does not exist!" result stay exactly as they are.

Logging is the other break. This file calls `WriteLog`, while sibling files call `AddLog`, `Log`, or `Log.Instance.Write`, all with the same four-part shape: log file, message, detail, method or context. I am folding them into a single `LogError` helper with that same argument order, so each call site only changes its name. The name fits the catch blocks. It reads oddly for the informational "Signature count" entries, but those calls keep their arguments untouched. Other files (the stamper, appearance, and location code) need the same rename, along with their own API adjustments. I still need to confirm that `LogError` is defined exactly once on the shared partial class.

Tests should check three things. First, a PDF with fewer than two signatures still yields the "does not exist" result. Second, a multiply-signed PDF still returns the same subject fields. Third, bad input still returns "Q|Data must be byte[] or Path to Pdf File!" and writes a log entry.